The PASAT and Fluency mock trial views, their callers, and some shared EFMat code carry misspelled or cryptic identifiers, such as SelectResonse, _selectResponeDone, seuqnceId, volteDone, anp and cfl. These make the code hard to read and search. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

Today EFMatPasatMockTrialView exposes a public SelectResonse(int, Action). It stores the callback in _selectResponeDone, shows green feedback on the chosen response item for 0.5 seconds, and then calls SelectResonseDone. That method clears the field before invoking the action and returns if the action is null. The Fluency mock trial view has the same pattern with the same typos. I'll rename everything to SelectResponse, SelectResponseDone and _selectResponseDone. The clear-then-invoke order and the null check stay exactly as they are. The itemIdex parameter name stays as it is.

Because SelectResonse is public, its callers in the PASAT and Fluency trial controllers must switch to SelectResponse in the same change, or the build breaks. While I'm at it, I'll fix the related names. In SequenceWithId, seuqnceId becomes sequenceId. In PlaySequenceWithIdDone, volteDone becomes done. In both response views, the protected fields anp and cfl become _trialFeedbackDone. anp and cfl are protected, so subclasses may reference them; I probably need to check for any, along with any other remaining users. No new behaviour means no new tests, so a clean build is the main check.